The My Resources view does not pair properly with its XAML markup. The class declares its own component-loading and element-wiring code and is not partial, which probably clashes with what the markup build produces, so the view does not build cleanly. The public scroll viewer field that other code relies on may also never be set. The view should build as an ordinary markup-backed control. The same named elements and event hookups should keep working: scroll-change tracking and both transport buttons. The scroll viewer reference should point at the view's scroll area once the view is constructed.

Right now `MyResourcesView` is a plain class implementing `IComponentConnector`. It carries its own `InitializeComponent`, which loads the view's XAML through `Application.LoadComponent`. It also has an explicit `Connect` that assigns `scvItem`, `stpLoadItem`, `stpNoRes`, `btnTransport` and `btnTransportXP` by connection id and attaches `scvItem_ScrollChanged` and `btnTransport_Click`, plus a `_contentLoaded` guard. When the project compiles the XAML with an `x:Class` pointing here, the markup compiler emits its own partial with those same members. A non-partial class that also defines them probably cannot coexist with it. I'd rather let the markup build own this than keep a hand-maintained copy that has to track every connection id.

So I make the class `partial`, drop the interface from the declaration, and delete the element fields, the guard, `InitializeComponent` and `Connect`. This only works if the XAML declares the five elements by `x:Name`. It also has to attach `ScrollChanged` on `scvItem` and `Click` on both transport buttons to the existing handlers. Otherwise the handlers silently stop firing, so the XAML still needs a look. Both buttons share `btnTransport_Click`, and that should stay so.

The public `m_ScrollViewer` field is declared, but the constructor never assigns it. I'll set it from `scvItem` right after `InitializeComponent`. Code such as the `ScrollToUnitLabel` path probably scrolls through it, and a null reference there would fail quietly or throw. Any other place that assigns it still needs a check so the two don't disagree.

A test should construct the view and assert that `m_ScrollViewer` is non-null and the same instance as `scvItem`. Scrolling should raise the scroll-changed handling, and clicking either transport button should reach `btnTransport_Click`.